When a new queue item passes its deadline and the timeout check marks it as timed out, the queue's statistics do not count it. The per-queue timeout figure should include such items, so that dashboards reflect what actually happened. The item should also stay retryable: a retry with a deadline already in the past must be refused with a business error, and a valid retry must put the item back into the new count.

In DataQueueStatisticsService the retried total is counted only from items whose status is QueueItemStatus.Retried. An item that the timeout job has just moved to QueueItemStatus.TimedOut matches none of the status predicates shown there, so it disappears from the numbers until someone retries it. I'll widen that one predicate so totalRetried counts TimedOut or Retried items. That value probably feeds the timeout figure the statistics model exposes, but I still need to confirm that mapping. Adding a separate counter would be cleaner in principle, but it would mean changing the model and every consumer for what is really one bucket: items that left the normal flow through a timeout. I also need to check that no other statistic already counts TimedOut, so nothing is counted twice.

The test should run the real path. Push an item with a deadline one second out, wait past it, and trigger CheckQueueItemsTimeOutJob through Quartz. Then poll GetQueueItemAsync until the status is TimedOut, because the job runs asynchronously. After that, assert TimeoutCountForPeriod is 1 for a uniquely named queue. Next, RetryTimedOutItem with a deadline an hour in the past must throw BusinessLogicException. A retry with a future deadline must succeed and show up in NewCountAllPeriod as 1. Together these cover the count, the validation and the recovery.